The client's link to the monitoring server does not work reliably. The native socket, critical-section and allocation routines it calls are declared without saying which system library provides them, so the managed runtime probably cannot bind them. Even once they bind, the receive loop treats any short read of the 14-byte message header as a dead connection. TCP may deliver a header in pieces, so a healthy session can drop at random. The client should connect, log in and keep receiving replies however the stream is segmented, and stop only when the server really closes.

The module declares its native dependencies as bare static externs with MethodImplOptions.Unmanaged and PreserveSig. These include operator new and delete, the Winsock calls (socket, connect, send, recv, shutdown, closesocket, htons, gethostbyname, WSAStartup) and the Win32 critical-section functions. None of them names a library or entry point. Under a normal managed runtime such a declaration has nothing to resolve against, so the first call probably fails before any traffic flows. Each one needs a DllImport pointing at where it lives: ws2_32.dll for the socket functions and kernel32.dll for Initialize, Delete, Enter and LeaveCriticalSection. For @new and delete, the C# names cannot be looked up directly, so they need msvcrt.dll with the explicit mangled entry points "??2@YAPAXI@Z" and "??3@YAXPAX@Z". Those decorations take a 32-bit size, so the process probably has to run as x86. I still need to check how that is set up in the build. I also need to check strncpy, strlen and CloseHandle, whose attribute lines sit outside the part I'm touching.

The second problem is in the receive loop that reads from the service block. The socket handle is the first int of that block, the header buffer sits at a fixed offset, and the payload goes at service + 358. Both the first read and the read at the top of each later iteration call recv once for 14 bytes and give up unless exactly 14 come back. On a stream socket, recv returns whatever has arrived, so a header split across segments is taken as failure. Per the wire notes, that header is code, nComando, length and nIdx, and a short read ends the session.

The obvious fix is to loop at each call site, but there are two of them. The payload read probably has the same issue, since payloads run up to 262,240 bytes and will certainly arrive in pieces. So I want one helper, ReceiveAll(service, buffer, length). It pulls the socket handle out of the service block itself and calls recv repeatedly, advancing the pointer, until the requested count is met. Both header reads then become ReceiveAll(service, header, 14) != 14, which keeps the existing return and break exits intact. I should check whether the payload read goes through a different path and switch it over as well.

The edge cases all live inside the helper. If recv returns 0, the peer has closed. If it returns a negative value, it is SOCKET_ERROR. In both cases the loop must stop at once and return what it has so far, not spin, and the callers' != 14 test then ends the session as before. A length of 0 should return 0 without calling recv. The count it returns must never exceed the request, because header is a fixed 14-byte buffer.

A few things stay as they are: the header layout, the offsets into the service block (the critical section at +12, the root at +36), and the decision to break out of the loop on a failed read. Only how many bytes count as "received" changes.

Tests should use a loopback peer that plays the server. It needs a case where the peer writes a header in two or more separate writes with a delay between them, and the client must still decode the reply. Another case should close the socket partway through a header and confirm the loop exits cleanly. The normal path, with a whole message in one write, should still work end to end from LOGIN through a reply. That also proves the imports resolve at all.